The member-info tests for Evdanor and Garvivel no longer describe how the app should behave. Evdanor's "my local union" card should show the member's branch, Jäsenliiton Helsingin osasto, and not the parent union. Validation errors on the member-info edit screens should be shown as dialogs that the member has to dismiss. An invalid task e-mail should get its own clear message instead of the generic "Tarkasta syöttämäsi tiedot." The tests need to check all of this so the intended behaviour stays in place.

Right now the Evdanor member-info test expects "Jäsenliitto ry" on the screen. That means the local-union card is showing the parent union. For a member, "my local union" should be the branch they belong to. So the assertion has to look for "Jäsenliiton Helsingin osasto". I'll put a short comment on it, because the two names look so much alike that a later reader could easily swap them back. The steward-contact test and the feedback picker test in other files change the same way, so the branch now comes first. This probably comes from the order the memberships are listed in. I need to check that the ordering is the same everywhere these screens read it, not just on the one card.

The edit tests currently wait for a validation message and then carry straight on typing. That only works if the message is a passive label. Now the app shows these messages as alert dialogs. Each dialog stays open until it is dismissed, so after every WaitFor for a validation message the test must call phone.Answer("OK") before it types again. Otherwise the next Type would hit the modal dialog, and the later checks would not test what they claim to. The same dismissal applies to the Garvivel required-email case. The fee calculator and login tests elsewhere get the same treatment.

For the task e-mail, the generic "Tarkasta syöttämäsi tiedot." tells the member nothing about what is wrong. The test should pin the specific text "Tehtävän sähköposti ei ole kelvollinen sähköpostiosoite." The test should also keep checking that the page stays on JasentiedotEditEvdanor and that the server holds the postal address typed in the test, "Esimerkkikatu 5 A 3".